Two tests in MasterTests no longer match how the game behaves. The smithing test expects every upgrade of the iron sword to cost the same 7 gold. The real cost depends on the level being reached, and the second upgrade costs 14 gold. The element-marrow equip test places the marrow at slot index 1. The server actually reports an equipped marrow under an index that encodes both the war-banner number and the cell within that banner. Both tests need to match real behaviour so they catch real regressions and do not pass or fail for the wrong reasons.

In SmithingTheSelectedEquipmentSendsItsIndex, the loop smiths the selected equipment twice. Each time it checks that CMD_G_SmithingEquip carries index 101 and that lbName ends with the new "+level" tag. After the loop it asserts gold equals 1500 - 2 * 7, which assumes a flat 7 gold per upgrade. The canned reply data is probably built from level-dependent costs: level 2 shows 7 gold and level 3 shows 14. So the gold assertion should be 1500 - 7 - 14. Writing it as two separate terms makes the per-level costs visible and avoids folding them into one constant.

The wood side stays at 20 - 2 * 2, which means 2 wood per upgrade at both levels. I'm keeping it as it is. The comment above the test describes the expected flow, so I'm updating it to say the first upgrade spends the 7 gold and 2 wood shown for level 2, and the second spends the 14 gold shown for level 3. I'm not changing the cooldown part of the scenario (26 minutes, 26 diamonds).

In the element-power test, the client receives SUB_G_EQUIP_ELM_SUC with two CMD_G_ItemData entries. The first is the vacated bag slot 1001. The second is the marrow's new location. The test currently uses iIndex = 1. I'm changing it to 65537, which is 1 in the upper 16 bits plus 1 in the lower 16, meaning cell 1 of banner 1. I'll add a short comment saying so, since the number is opaque otherwise. The StepUntil wait and the key == 501 check then have to look up ELM_MARROW at 65537 instead of 1. The check that 1001 is gone stays the same.

With index 1, the test only passed because the client stores whatever index it is given, so it never exercised the real encoding. With 65537, the test pins down that the client keys the marrow by the full packed index, unchanged. That matters if other code probably splits this index into banner and cell. I'm not changing any production code here. Only the test expectations and their comments are being updated.